Several test files each build their own "touch x y" command and follow it with "release". Each does its own culture-safe float formatting, some through a private helper and some through an inline string.Format. The result is duplication and a risk that one copy drifts from culture-invariant formatting. I want a single shared way to tap a world point, used by all the test classes.

In this file the lost-screen setup reads the cannon's position and then runs a touch at an offset from it. It formats the point inline with string.Format and CultureInfo.InvariantCulture, then sends "release". Other test classes repeat the same idea in different forms. StageTests and MapMenuStoryTests use a private F helper with their own Touch or Tap wrappers, and StageExtrasTests formats inline in Aim. The formatting matters because a culture that writes a comma as the decimal mark would break the command text. I would rather fix that once than rely on every caller getting it right.

I put a Touch(x, y) helper on TestGame, next to Run, so the invariant formatting and the release live in one place. The callers in this file then simply call it. The System.Globalization import goes away here because nothing else in the file uses it. Where a caller also ran "frames 1" or "wait 1" after the release, it now runs those as a separate Run, so the sequence of commands stays the same. Drag sequences built from literal strings stay as they are. The existing tests, run unchanged, should show the taps still land.